Once gate b is active, stepping onto it should send the player to either of its two possible destinations, apparently picked at random. Today the choice seems to land on only one of them. Players should reach both places, and a test should lock that in.

Moving the player to the origin already switches b's ActiveGate on, and the world test checks that. What it never checks is where the player ends up after passing through. If the player is put at x = 40 and the engine steps once, the player should end up at x = 20 on some steps and stay at x = 40 on others. I suspect the destination is picked with a random index whose upper bound is one short, for example an integer Random.Range with an exclusive maximum, so one destination is never chosen. That part of the gate code still needs a look before I change it. I would fix the range itself rather than add special cases per destination.

The test runs up to 40 rounds. Each round puts the player at x = 40, steps, notes whether x is 20 or 40, then resets the player to the origin and steps again so the gate is ready for the next round. It passes only once both outcomes have appeared. Forty rounds makes a false failure very unlikely if the choice is a fair coin. The loop stops early once both outcomes are seen, so the test stays quick. The camera and source checks later in the test run after this loop, so the player must be left back at the origin.